A project file that stores a camera's flip by name, as "Mirrored", cannot be read back today. The camera orientation converter rejects that name, although it writes it. Loading such a file should restore the mirrored orientation, so that flipped cameras survive a save and reload.

The CameraOrientation converter's Write emits value.ToString(), so a mirrored camera goes out as "Mirrored". Read, though, maps only a fixed set of names: Rotate90, Rotate180, Rotate270, CJ, FJ, FCJ and whatever precedes them. "Mirrored" is not in that set, so a value the converter writes itself cannot be read back. The comment on Write even admits that Read accepts only the listed names. The fix is one more arm in the Read switch that maps "Mirrored" to CameraOrientation.Mirrored. I'm not making Read parse names generically with Enum.Parse, because that would also accept names nobody meant to persist. I'll reword the comment so it no longer gives a count that goes stale.

The test should lock down both directions for a dictionary keyed by camera name, since that is how 002 stores ShouldFlipCameraImages. Serializing { "L": Mirrored } should produce exactly {"L":"Mirrored"}, and deserializing that string should give Mirrored back for "L". This probably depends on the converter being attached to the enum type, so that plain JsonSerializer calls pick it up. I still need to check that.